The UI singleton classes use compact, one-line styles (auto-properties with private setters, one-line guards and getters) that don't match the project's coding conventions. Their state, such as `ShowType`, should probably also be visible in the Unity Inspector. Behaviour should stay exactly the same.

Right now uiMainOper exposes `ShowType` as an auto-property with a private setter. The `Self` getter and the early-return guards in `StartClick` and `NextClick` are each crammed onto one line. `StartClick` bails out unless `ShowType` is 1, and `NextClick` bails out unless it is 2. I'm turning `ShowType` into a plain public int field and spreading the getter and guard blocks over separate lines. The log messages and the conditions stay the same. Unity serializes public fields but not auto-properties, so the value probably becomes inspectable. A plain field is also the simpler form the rest of the project seems to use.

The trade-off is that any code can now write `ShowType`. I still need to check that nothing outside the class starts setting it. A serialized value from a scene or prefab could also clash with whatever `Awake` or `Hide` assigns, so that needs a look too. The same rewrite goes to the sibling UI classes and helpers, so they stay consistent. A test should pin that `StartClick` is ignored unless `ShowType` is 1 and `NextClick` unless it is 2, with the same messages logged.